The routine that reads the Remote0 limits and step from the controller names its locals value1, value2, Remote0Value1, Remote0Value2 and Remote0Value3. Those names say nothing about what each one holds. One of them is even reused for both the minimum and the maximum raw word, so it is hard to see which number ends up in Tb_Rem0_Min, Tb_Rem0_Max or Tb_Rem0_Step. The code should be easy to read at a glance and behave exactly as it does now, with the same decoding and the same text shown in each box. The same vague naming also appears in the neighbouring CO2, backlight and decimal-places code.

Right now the method calls CreateAndRegisterVariables and mDriver.UpdateItem once for the lower limit, once for maxremote0 and once for step2. For the two limits it reads the word with mStatus.GetInt64 and casts it to Int16 first so the sign carries into the Int64. It then computes ~x + 1, which is just negation, and divides by -100. That gives the signed value in hundredths, so 0xFFCE becomes -0.50. For the step it keeps only the low byte, treats it as unsigned and divides by 100. The logic is fine. The problem is that value1 holds the min raw word and is then overwritten with the max raw word, while value2 holds the step. The three doubles are numbered with no clue to what they mean.

I'm going to change only the names. value1 becomes rawLimit. It is shared by both limits, and I'm keeping that sharing on purpose. Splitting it into two variables would change the shape of the code, and the refactor shouldn't do that. Remote0Value1, 2 and 3 become Remote0Min, Remote0Max and Remote0Step, matching the text boxes. value2 becomes rawStep. I'm leaving the odd ~x + 1 over -100 arithmetic alone even though a plain division would read better. Rewriting it here would mix a behaviour question into a rename. The existing comments already explain the expected results.

The sibling files get the same treatment. Their CO2 high, low and correction values, the LCD high intensity, the knob intensities, the afterglow values, and the ShowPlace/SetPlace byte packing are all renamed to match what they hold. A test should check that the displayed strings do not change: 0xFFCE shows as -0.50 in both the min and max boxes, and a step word of 0x32 shows as 0.50. It should also check that a nonzero high byte in the step word is still ignored.